In the X-ray room, the logo that signals a flipped image is not tied to the on-screen X-ray output a user rotates and flips. After a rotate or flip the user sees no flipped indicator there. After Reset they cannot see that the image is back to normal. The flipped logo should appear on the game GUI X-ray image when it is flipped and disappear on reset.

Right now the room monitor builds its own xRayGUIdisplay, "XRayImage", and hangs the flippedLogo "Logo" under the monitor, pointed at it. The user never interacts with that display. The XRayOutput panel's "Image" display is the one wired to the RotateLeft, RotateRight, Flip and Reset buttons, so the logo follows a display whose state nothing changes. The fix is to create the Logo as a child of the `shown` display in the game GUI, with flippedLogo.xrayDisplay pointing at it. I also drop the monitor's spare xRayGUIdisplay and logo so there is one source of truth, and trim the monitor comment to match. The alternative is keeping the monitor display and syncing it to the GUI one, but that adds state for no gain.

The test should find Canvas/GameGui/XRayOutput/Image/Logo. After clicking RotateRight then Flip, the Image's enabled flag should be true. After Reset it should be false, and there should be no engine errors.